Calling the supplier paging endpoint with a page number of 0 or a negative number computes a negative skip count instead of returning data. Such requests should just return the first page, so clients that count pages from zero or send bad input still get a sensible response.

Right now `PagingSuppliers` orders `db.Suppliers` by `Id` and skips `(pageNum - 1) * pageSize` rows before taking `pageSize`. Pages start at 1, so page 3 with size 10 skips 20. When `pageNum` is 0 or less, the skip count goes negative. The comment already admits this. Entity Framework probably rejects a negative skip or translates it into an invalid offset, so the caller gets an error instead of data. I want any `pageNum` at or below 1 to behave like page 1.

The simplest fix is to clamp `pageNum - 1` to zero with `Math.Max` before multiplying. That needs a `using System;`. I'd rather clamp than return BadRequest, because the wanted behaviour is to fall back to the first page, not to refuse the request. A negative `pageSize` still gives a negative skip when `pageNum` is above 1, and always a negative take, and this change leaves that alone. The comment needs to say the new behaviour. Tests should check that `pageNum` 0 and -5 return the same rows as `pageNum` 1, and that page 3 with size 10 still starts after the first 20 suppliers.